In the phone game test, each assertion about the on-screen scores and the start button queries the phone's screen afresh. The checks that belong together can therefore look at different moments of a live game, and each one pays for another round trip to the device. Checks made at the same point in the test should all see one consistent state of the screen, so a failure reflects a real problem and not timing.

Right now the test calls Show(phone) inside every Assert.Contains. After the first "click btnStart" it asserts both scores are 3 with two separate Show calls. After the taps it asserts the scores 3 and 1 the same way. After WaitFor "panelStart" it makes three calls, and at the end of the second round two more. The game keeps running between those calls, since the scores count down to 0 on their own, which is what WaitFor for "txtP1Score 0" relies on. So the P1 check and the P2 check can each see a different frame. The countdown assertions are the likeliest to flake, because the value might tick between the two reads. Every call is also an extra query to the device.

I will take one snapshot into a local string array, shown, at each checkpoint and run all of that checkpoint's assertions against it. I reassign the same variable at each later checkpoint. A fresh name each time would work too, but it only adds clutter. The early Assert.Contains("txtP1Score", ...) right after the first tap stands alone, so it can keep its own call. The Show helper itself does not need to change. The test keeps checking the same things. Only the timing of what it reads changes, so paired values now come from the same screen.